Shared helpers needed by other parts of the program are missing. There is no way to send a message or error report to the vendor from inside the program. Users should be able to do this through the outgoing mail (SMTP) account they already set up in Options, optionally with program, system and user details attached. They should get a clear notice when no account is set up or the send fails. Code also needs to reach the current campaign from the shared object. It also needs an easy way to build a summary heading line that has blank lines before it.

The shared object already holds the date format, Storage and the comparer, and it reports program errors into the log display. It has nothing that mails the vendor. It does not expose the current campaign, which lives in common.Current_Campaign. It has no helper for the heading lines that summaries build with a StringBuilder. Other code is probably going to call g.Campaign, g.SendMessage and g.CRLF, so those members need to exist here with sensible behaviour.

For the campaign, I don't want a second field next to common.Current_Campaign. Two copies would drift apart as soon as one side is reassigned. Campaign becomes a property whose getter and setter go straight to common.Current_Campaign, so both names always give the same object. A test should set it through one name and read it through the other, in both directions.

For sending, I'm using the user's SMTP settings from Settings.UserInfo through CDO, which the doc comment describes as the way the program sends its other mail. Writing a separate mail path would mean a second set of server options to keep in line. If SMTP_IsReady says the account isn't configured, SendMessage shows an information box pointing to Options and returns False without trying to send. Otherwise I fill the configuration fields:
- sendusing is 2, so the mail goes to the named server rather than a pickup folder.
- The server and port come from the settings.
- Authentication is 1 with the account name and password when the server requires it, and 0 otherwise.
- smtpusessl is set only when SMTP_EncryptedSSL is on.

The mail goes to a fixed vendor address constant. It comes from the user's own email, with Topic as the subject.

When IncludeSystemInfo is true, the body gets a separator and then the product name, version, OS name, UI culture, and the user's name, company and email. When it is false, the body is exactly the message. Any exception from CDO is caught, shown in an error box with its message, and turned into False. True means only that the server took the message, not that it was delivered. One edge case is that Settings.UserInfo.Email may be empty. The server would then probably refuse the sender, and that ends up in the same error box, which is acceptable.

CRLF(LinesBefore, Text) returns LinesBefore line breaks, then the text, then a closing line break. A negative count is clamped to zero with Math.Max, so a caller's arithmetic can't throw from Enumerable.Repeat. Tests should pin down these results:
- CRLF(0, "x") gives "x" followed by vbCrLf.
- CRLF(2, "x") gives two vbCrLf, then "x", then vbCrLf.
- A negative count gives the same result as zero.

Around this, the template code is moving to FromDataSet and cls_Template.TemplateIndexes, and a Wheelhouse email setting is being added. Those belong to the same effort but don't touch these members. For SendMessage, a test should confirm that it returns False and builds no mail when SMTP_IsReady is false. It should also confirm that the system-information block appears only when the flag is set. I still need to check where SMTP_IsReady is defined and that it covers the server name and the user's email.